The analytics forms are hard to read and easy to break in small ways. Record fields are read through doubled casts on a record that probably already has the right type. A literal argument carries a redundant (short) cast. Docking pane ids and record column indexes appear as bare numbers, and comments spell out which number means what. I want this cleaned up so field and pane access reads plainly and names each pane and column. Behaviour must stay exactly the same: the same panes open and dock, and the same values load into the property grid and get saved.

In this form, the record-selection handler reads each cell with a double cast. It first casts pRecord to ReportRecord, then casts the indexed item to ReportRecordItem, once each for COLUMN_ID, COLUMN_NAME, COLUMN_DESCRIPTION, COLUMN_PACKAGE_NAME, COLUMN_STANDARD and COLUMN_HISTORY_TYPE, and twice for COLUMN_HISTORY_PERIOD. pRecord is probably already declared as ReportRecord, so the inner cast is noise. I plan to drop it and keep the outer ReportRecordItem cast, because Value is read from that. I need to confirm the declared type of pRecord. If it turns out to be a base type or object, removing the inner cast will not compile. The save call also passes (short)0 where a plain 0 is enough. A constant int converts implicitly to short. I still need to check that the called method has no overload that would bind differently to an int literal.

The same untidiness shows up in the sibling forms, so I am fixing them together. They create panes, match them in the handle callbacks, select them and show them using bare ids 1, 4, 5, 6 and 7. Comments warn that these numbers must match across CreateChildControl, TranslateForm and OpenScript. Named pane constants make that warning redundant, and I would rather rely on the names than on a comment. One log line indexes a record with 1, 2 and 4 next to a comment that maps them to COLUMN_CODE, COLUMN_NAME and COLUMN_DATABASE, so I will use those names directly. One form reads the description through ITEM_DESCRIPTION, with a comment saying it equals COLUMN_DESCRIPTION. Using COLUMN_DESCRIPTION there says what is meant. Another form has the same doubled cast on aRecord, which I am also removing.

The edge cases are about preserving values. Each new pane constant has to equal the number it replaces, or panes will dock to the wrong panel or fail to be found. An empty history-period cell must still set pgiHistoryPeriod to 0 so that the later int.Parse gets a number. That branch keeps the same logic.

A test should open each form and select a row. It should then check that name, description, package, standard, history type and period fill in as before, and that an empty period shows 0. It should also check that the details, template, book, cube and script panes all appear and attach in the same places.